The transfer-invoice listing and its record count decide whether the caller wants incoming transfers by checking the transfer type against `TipoNFe.Emissao`. That no longer matches how the type is expressed: entry versus exit is now carried as `tnEntrada` and `tnSaida`. As a result, the branch that should receive a transfer may not get the correct filtered view.

When a branch asks for its incoming transfers, it should see only approved invoices addressed to it. The list and the total count must agree so that paging stays correct.

Two methods build SQL for transfer invoices.

- One selects the rows, with a subquery computing `valor_total`.
- The other counts them as `TotalRegistros`.

Both join `NotaFiscalTransferencia` and filter by inclusion date. Both then branch on `tipoNFTransferencia == TipoNFe.Emissao`. Inside that branch they restrict to `NotaFiscalTransferencia.loc_id = codigoLocal` and `NotaFiscal.ntf_status = 1`, so the receiving branch only sees approved notes it can import. The comment in the row query says this branch is for invoices addressed to this branch.

The problem is which enum value selects that branch. Elsewhere, `TipoNFe` is now used as the entry/exit direction. The stock reversal compares against `TipoNFe.tnSaida` instead of `tpNFeOperacaoInterna`. The invoice builder casts `tip_entradasaida` to `TipoNFe`. So "addressed to me, pick it up" is the entry direction, `tnEntrada`. Comparing against `Emissao` either no longer lines up with what callers pass, or does not exist in the reshaped enum. Either way the receiver filter is keyed to the wrong value.

I'll switch both conditions to `TipoNFe.tnEntrada` and reword the comment to say entries. I considered mapping the incoming value to the old `Emissao` meaning or adding a separate flag. That would keep two vocabularies for the same concept, when the rest of the code is already moving to `tnEntrada`/`tnSaida`. The filter body itself stays unchanged: same `loc_id` restriction and same approved-status restriction.

The row and count queries must change together. If only one switched, the page would show one filtered set while the total described another, and paging would break. I also need to check what the else path does. It probably serves the sending side, and it should still be reached for `tnSaida`. I haven't confirmed that, so it needs a look. The callers that pass `tipoNFTransferencia` need checking too: controllers or services that used to send `Emissao` should now send `tnEntrada`. Otherwise incoming listings silently fall into the other branch. Some unseen files change alongside this, and they probably include such call sites.

A test should call both methods with `tnEntrada` and a known `codigoLocal`. It should assert the following.

- Both generated queries contain the `loc_id` condition for that local and `ntf_status = 1`.
- With the other direction, neither condition appears.
- For the same inputs, the count equals the number of rows the list returns, so the two methods stay in step.